The "1O" satellite entry in the sensor type table is labelled "Satellite 1-IN", so a lookup by label can resolve a 1-input satellite to the wrong type. The labels should be distinct. Also, device number 0x97 is not accepted by the TEC range and should be.

In the TipoSensori table, the entry with sValue "1O" (usValue 0x314F) carries the label "Satellite 1-IN". The 1-input satellite ('1','I', 0x3149) probably uses that same label. When btnConvert_Click fills Tipo.Text from a MAC starting 3149 and the code later resolves that text with GetTipoSensoreIndex, two entries match. The lookup can then return the output variant. I want to rename only the "1O" entry, to "Satellite 1-IN - OUT". That keeps the '1I' label users already know and makes the reverse lookup unambiguous. I'm not changing GetTipoSensoreIndex to search by usValue, because other callers probably rely on label lookup. I should still check the table for other duplicate labels.

Separately, TEC_NUMDEV_MAX is 0x96 and OUT_NUMDEV_MIN is 0x98. That leaves 0x97 in no range, so I'm raising TEC_NUMDEV_MAX to 0x97. The range comment above it should be checked so it still matches. A test should convert MAC "31492B3C4D5E" and assert that the label in Tipo.Text maps back to 0x3149.